The Android activities no longer build against the updated SDK. `TopicPermission` has renamed the moderator value, so this screen's check for whether a user may edit a thread breaks. `Intent` references also need to resolve to Android's type everywhere. The app should compile again, and moderators and thread authors should keep their edit access.

This screen decides `hide_tag` for thread editing. It sets it when the thread's `topic_designation` is non-null and its `permission` equals the moderator value, or else when the thread's `account_id` matches the current account. The SDK's `TopicPermission` now exposes that value as `Moderator`, so the old reference no longer compiles. Sibling files show the same kind of enum churn in `BulletinSectionKind`, `AssetType`, `MediaTarget` and the I18N tokens. I am renaming the member, not changing the logic, so the null guard and the author fallback stay exactly as they are.

Alongside that, I am adding an `Intent` alias to `Android.Content.Intent` here and in the other activities. Some unqualified `Intent` name probably now conflicts with another type in scope, and a per-file alias settles it without qualifying every use. Several files already import `Android.Content` and still get the alias, which fits that reading. It is worth checking that no file relied on a different `Intent`. A test should pin down that a moderator and the thread's author both get `hide_tag` true, and that any other user does not.